When a model map is handed an object of the wrong type, the ArgumentException it throws is garbled: the message is just "instance" and the parameter name holds the text. The text also names the wrong type. The exception should name the parameter and the type the map expected, so callers can see what went wrong.

In the participation map's untyped MapToSource and MapToTarget, the catch block calls new ArgumentException("instance", String.Format(...), ex). That overload takes the message first and the parameter name second, so the two values are swapped. The text also uses o.GetType(), which is the runtime type of the object that was passed in. It reports what the caller gave, while the message claims to state what was expected. I am fixing both in each catch. The message comes first and uses typeof(DbActParticipation) on the source side and typeof(ActParticipation) on the target side. The parameter name "instance" comes second, and ex stays the inner exception.

The same swapped pattern, with nameof or interpolated strings, probably appears in the other ModelMap classes. Those need the same fix with their own expected types. A test should pass a wrong-typed object to each untyped method. It should assert an ArgumentException whose ParamName is "instance", whose message names the expected type, and whose InnerException is the cast failure.